When listing CAPKs or CRL entries, the demo converts the entire returned byte array to a hex string again on every loop pass, once per printed entry. This wasted work grows with the list size. Each list should be converted once, and the printed output must stay the same.

In both the List CAPK and List CRL handlers, the loop steps through the byte array in fixed-size records, 6 bytes for CAPK and 9 for CRL. On each step it calls Common.getHexStringFromBytes on the whole array and then takes a Substring at i * 2 of length 12 or 18. So for n records the full array is hex-encoded n times, which makes the cost quadratic in the array length. The input never changes inside the loop, so the conversion can be hoisted. I convert once into a local hex string just before each loop and take substrings from it. The loop bounds, offsets and lengths stay exactly as they are.

I considered encoding each record slice on its own. That would need array copies or a different helper, and keeping Substring on a single string is the smaller change. The offset math still assumes two hex characters per byte, probably true of the helper, so this needs a look. A test should check that a multi-record list prints identical lines, that an empty array prints none, and that trailing partial records are skipped.